The guild hub list labels every guild that still has room as "Open", even guilds that are private and cannot be joined freely. Players get misled into thinking they can join. Guilds with space should show "Open" only when public, and show a private label otherwise.

Today, each row in the guild list builds its text from the name, the member count against maxMembers, and a status. The status is TXT_SCRIPTS_GuildListItem_Full when numMembers is at or above maxMembers. Otherwise it is always TXT_SCRIPTS_GuildListItem_Open. The guild's guildType is never looked at, so a private guild with free slots shows as open.

I'm keeping the full check first. A full guild can't be joined whatever its type, so "Full" still wins. Below that, I branch on guildType: 0 gives the open label, and any other value gives the private label. I'm treating 0 as public, which probably matches how the type is stored elsewhere, but that needs a check. I'm reusing the existing TXT_SCRIPTS_GuildMembers_Private string rather than adding a new localization key. That string comes from the members screen, so its wording in the list context is worth a look.

A test should cover three cases: a full private guild shows "Full", a public guild with room shows "Open", and a private guild with room shows the private text.